PlayerController has several Unity object checks written as explicit `(bool)` casts, and in OnTriggerEnter the collected boost item sits in a variable called only `component`. This makes the code harder to read. Tidy it into idiomatic Unity C# without changing any behaviour.

In the Click message branch, in the lane-change check on `BuildingModeMgr.instance`, and in OnTriggerEnter, the code checks UnityEngine.Object references through a `(bool)` cast. For a Unity object that cast goes through the implicit bool conversion Unity defines, and that conversion also treats destroyed objects as false. Writing the reference bare in the `if` uses the same implicit conversion, so the result is identical, including for a pet or boost item that has been destroyed but not yet nulled. I keep the implicit conversion on purpose. I don't switch to `!= null` or `is null`, because `is null` skips Unity's overloaded check and could change what happens for destroyed objects.

In OnTriggerEnter I rename `component` to `boostItem` so the check, GetItem and OnCollected calls read clearly. Nothing outside the method refers to that local, so nothing else needs to change. Since behaviour stays the same, a test only needs to confirm that a boost pickup still shows the particle and grants the item, and that a click with no pet does nothing.